On iOS, the "rate this app" action builds an App Store review link whose query parameters are joined with HTML-escaped ampersands. The store therefore receives malformed parameters. The link should carry plain ampersands so the review page opens with the intended options applied.

On iOS, the code concatenates `AppID` into an itms-apps URL and passes it to `Launcher.OpenAsync` through `System.Uri`. The parameters after the id are separated by the literal text "&amp;". That entity escaping probably came from an HTML or XML snippet. In a C# string it is not decoded. The URI parser treats "amp;onlyLatestVersion" and the rest as the parameter names, so only `id` is understood as intended, and onlyLatestVersion, pageNumber, sortOrdering and type are effectively lost.

The fix is to write real "&" separators in the string literal. No `Uri` escaping or encoding helper is needed, because the values contain no characters that need escaping. The "+" in "Purple+Software" stays as it is. `AppID` is still the placeholder "YOUR_APP_STORE_ID", which needs a real value before release. The Android and UWP branches are worth a look for the same entity mistake. A test should pin down the exact URL string built for iOS and check that parsing its query yields the five expected keys.